The achievement helper's second argument is named as a percentage, but Google Play Games adds it as steps to an incremental achievement's stored progress. Callers reading the signature may pass percentages and award the wrong progress. The parameter name should reflect step semantics.

AddAchievement(string achievement_id, int percent) passes its value directly to PlayGamesPlatform.Instance.IncrementAchievement. It also echoes that value through GUIErrorMessage.ShowMessage together with the success flag. The comment inside already says the amount is added as steps and is not set as a percentage, so the name percent contradicts what the call does. Anyone passing 100 to mean "complete" would actually add 100 steps. I'm renaming the parameter to steps and updating both uses, in the IncrementAchievement call and inside the callback. This keeps behavior identical and makes the signature honest. I'm not converting a percentage into steps, because that would need each achievement's total step count, which this method doesn't have.

Because this is a rename of a positional parameter, ordinary callers don't break. Any call sites that use the named argument "percent:" would, and those need a look. Callers should also probably be checked for passing percentage-style values, since those now read as a bug. A test should confirm the value reaches IncrementAchievement unchanged and that the message shows it.